The listing search filters still call ToString() on fields such as Metin and Fiyat before lowercasing them. Those fields are probably already strings, so the call adds nothing and makes them look like non-string values. The search code should read cleanly and match the same text as before.

In this file the search loop narrows FList once for each entry in Kelimeler. An item stays if any of its text fields, lowercased, contains the keyword. Baslik, HSN, TSN and AracMarka are lowercased directly. Metin and Fiyat go through ToString() first. If those properties are strings, and the other search pages filtering on x.Metin.ToLower() suggest they are, then ToString() returns the same string, so the call is redundant. I plan to drop it and leave the filtering logic as it is.

One edge case needs a look. If Metin or Fiyat can be null, ToString() and ToLower() both throw, so removing ToString() changes nothing there. The same cleanup is due in the parallel search on the other pages and in the Mesajlar filter on KarsiKisiAdiSoyadi. A test should check that searching by a price or description fragment still returns the same items as before.